When an invoice query returns "待开未过期" (pending, not expired), the void request for that pending invoice is sent with a trace number rebuilt from the order numbers. That number may not match the one used for the query. The void must target the same trace number, so the correct invoice gets cancelled.

In the "待开未过期" branch I create a fresh P_QueryInvoice for the void request. Its outTraceNo is built again as "CY" plus req.OrderNo_old, falling back to req.OrderNo when OrderNo_old is empty. The query that just reported the status used req_PQueryInvoice.outTraceNo, which was set earlier in the method. If that earlier value was built any other way, the void goes to a different trace number than the invoice we just found. Even if both happen to agree today, keeping two copies of the format invites drift.

The fix is to read outTraceNo from the existing req_PQueryInvoice before replacing it, then assign it to the new object. That keeps the new instance and only resets its other fields. vendorNo is set from dukeParam.Val1 as before. A test should check that the void reqStr carries exactly the outTraceNo used in the preceding query, including when OrderNo_old is set.